Game scenes built for two Tilt Five players are missing most of their multiplayer setup. Today a round only gets the connection monitor and the two-player result text.

There are no name tags over players' heads. Each player's view shows everything, the two players don't share one board, and there is no marker for player two's head. The end, pause, instruction, score and timer panels never turn toward where player one sits. The wand arc and board calibration are also absent.

Every round needs this full multiplayer set-up, so that two-player sessions are readable and usable from any side of the board.

Right now the multi-glasses step of building a round does very little. It makes a "Multiglasses" object under the round root and gives it a MultiglassesMonitor pointed at the round's TiltFiveManager2. It puts a TextMeshProUGUI on a GameResult object under the end panel and points a GameResultMessage on the Multiglasses object at it. Nothing configures per-player culling, the game board, name tags, panel orientation, the wand arc or scene configuration. Any two-player behaviour those components would provide is simply not in the built scene. The calibration side is also empty: SceneCalibration's direction getter returns Vector3.zero, so button-one calibration has no view direction to measure.

For name tags, I want each player's own tag hidden from their own glasses but visible to the other player. The cleanest way is one layer per player, and I'll use 30 and 31, defined through LayerMask.Define. I expose them as public constants so tests can build the expected masks. Each player gets a PlayerInit whose multiplayer mask is everything except that player's tag layer, with the tag as its player object. A T5HeadFollower with a small upward offset puts the tag on the player's head. I considered placing the tags by hand, but following the head keeps them attached wherever the player moves. A MultiplayerNametag with a number text labels each tag.

For the board, I set player one's currentGameBoard to a single GameBoard under the root. I expect player two to end up on the same board, probably through MultiglassesInit or the copy-player-one setting. That still needs a look. MultiglassesInit also takes player two's head marker as a player-two-only object, with a mask that hides player two's tag. In a one-player round those parts have to stay inactive and player two's mask should stay at everything (-1). I need to confirm that in a test rather than assume it.

For orientation, I build four side anchors around the board at 0.6 units: south, east, north and west. They have yaws of 0, 270, 180 and 90, so the board's front faces someone sitting at each side. BoardRotator turns the parents of the end and pause panels and the instructions toward player one's side. UIHinge uses the same anchors, with player one's tag as the viewer. UIHingeObserver on the score meter and timer makes them follow the closest side. I reuse one set of anchors for both so the panels and the score cannot disagree about which side is "closest". The result text gets a LookAtTransform toward the round camera with a 180° offset, because a UI text looking straight at the camera would read mirrored. The wand arc is a WandPointer on the first wand with a LineRenderer and 40 points, and a photo rides at point 25. SceneConfiguration and SceneCalibration go on their own object.

SceneCalibration must return the camera's forward projected onto the horizontal plane, so only yaw counts and pitch can't skew the snap.

Tests should load TargetShooting, set both glasses poses, connect one or two players and run briefly. With two players, each tag's parent should be that player's pose root. Tag one's forward should point away from the other player, at -z, and tag two's at +z. Player2Head should sit at player two's position. The culling masks should exclude the right tag layers, and both players should share one board. With one player seated east, Nametag2 and Player2Head should be inactive, and player two's mask should be -1. The end panel and score meter should face 270 and the instructions 90. Finally, with the camera at yaw 100 and pitch 40, pressing button one should give a world rotation y of -180.